There is no test that a state and a city entered through the masters page actually appear on the payroll employee form. A city should be offered in the city dropdown once its state is picked there. Without coverage, that link between masters data and the employee screen can break unnoticed.

The employee tests already drive the masters page and clean up after themselves, but nothing checks that a new State and City saved through MastersNew.aspx show up on Employee.aspx. I plan a test that signs in, saves a uniquely named state and city, opens the employee page, and clicks btnADD. It then picks the state in DDLcstate and fires its postback event. After that, Site.Option must find the city in DDLccity. Site.Option resolves the option by its text, so finding it is the assertion. Probably the city list is filled on the state postback, which is why the event matters.

Unique names from Part052Db.Unique keep runs from colliding. The finally block deletes both rows from mstMasters by FullName, so a failed run leaves nothing behind. I use a direct SQL delete instead of the page-driven cleanup helper that the other tests call.